Parts of the download form's code use meaningless identifiers for fields and methods: the extender field, the main action button, the URL decoding step, the progress calculation, the progress refresh, the insert-and-process step and the application exit. Reading the playlist progress handler, the URL parsing loop or the completion logic means guessing what each call does, which makes maintenance and review slow and error-prone. These members should carry names that say what they are, consistently across the form's partial files, and the form's behaviour must stay the same.

The form currently splits URL text into parts and decodes each through g1Cu8INaxDOf2b0Cc5Q. It pushes new items through lsom587M5D before ProcessSelectedItems. It quits through GtmDHtfZAgB73ib6YGr when nothing is active and CommandLineHelper.Exit is set. It skips the UpdateSize action when Rk9ISiGuse is a DummyExtender. The playlist progress handler returns early while lafoJD4Mse is shown, computes the total through B6vPfJNMdbJNBu7wsPE, and finishes with gSIEOK58iZ(false). None of these names says anything about its role, so the surrounding comments carry all the meaning.

I am giving each one a descriptive name: DecodeUrl, insert, ExitApplication, m_pExtender, ActionButton and UpdateProgress. The progress percentage is the one case that goes further. I am not renaming a private copy of it. I point the call at MediaDownloader.DownloadHelpers.GetProgressPercent, because the conversion progress code in the other partial files computes the same figure and should use that same helper. I could add a local wrapper, but it would only duplicate that helper.

Because the form is partial, the field renames, m_pExtender and ActionButton, must be made in every partial file and in the designer code that declares them. The other partials reference them too, for example where cancelButton takes lafoJD4Mse's location, in the Cancel/Action visibility toggling, and in the OnPresetChanged dispatch. I still need to check the designer and any event wiring so nothing still refers to the old names.

The arguments stay as they are: the current part, the item, the ConversionNeeded flag read from the provider, and false for UpdateProgress. The order of the early returns and of the dummy-extender check does not change either. One point needs a look: I should confirm that GetProgressPercent returns the same value as the old private method for multi-items and when conversion is off, including negative or overshooting totals.

Tests should pin down the following. The playlist progress handler produces the same item.Progress and status percentage with and without conversion. It does nothing while the action button is visible. UpdateSize is sent only to a real extender. The application exits only when no items are active and the exit flag is set.